When the AI swaps faction-exclusive temples for an Asian player, some foreign temples are left unchanged or mapped wrongly. A Roman small temple stays Roman, and one of the big temples is not recognised. Every other race's temple should become the Asian equivalent so the AI can actually build it.

In the Asian branch of ReplaceFactionExclusiveBuildings, the big-temple check matches Pyramid, BigTempleAmazon and BigTemple3. The small-temple check matches Sphinx, SmallTempleAsia and SmallTempleAmazon. The small check tests for Asia's own temple, which maps it to itself and does nothing, and it misses SmallTempleRomans, so a Roman small temple falls through unchanged. The big check probably has the same kind of slip: BigTemple3 should be BigTemple2, which I take to be the Roman big temple. That needs confirming against the enum, because the test names the Roman big temple as BigTempleRomans. I will change only these two conditions. The other race branches probably need a similar check.

The test should loop over all four races and feed each race every small and big temple. That includes its own temple, which must stay as it is. It should assert that each race always gets its own small or big temple back.